The flight import screen has fallen out of step with the updated data classes. The customer id on reservation detail customers can now be empty, so the guest-matching filters no longer build against it. The hotel/operator cross lookup still matches on numeric hotel and operator ids, while the import rows carry a hotel code and an operator code. The screen should build again. It should find the right cross record from those codes, and it should keep attaching arrival and departure flights to the same guests as before. A guest without a customer id must not break the import.

The import walks over rows that each have a voucher, a hotel code (OtelKodu), a hotel (Oteli), an operator, a date (Tarih), a flight (Ucus) and a time (Saat). For each row it first looks up a CrossHotelOperator by comparing HotelId with item.Oteli and OperatorId with item.Operator. If nothing is found, it sets item.error to "Otel Çaprazlama Bulunamadı". Later it filters it.ReservationDetailCustomers with customerIndex.Contains(x.CustomerId) to collect the Ids to update. On the departure side it writes FilightDeparture, DepartureFlights, DepartureTime and OperatorId onto those customers when trdate is after CheckinDate and no later than CheckOutDate.

Two things break this. First, CustomerId on the detail customer has probably become a nullable int, and the same calls on the sibling import forms are being adjusted. customerIndex is a List<int>, so Contains no longer accepts the value. Second, the cross mapping should match on codes. item.Operator already looks like an operator code, and item.OtelKodu is the hotel code. The current comparison, which pairs a hotel id with Oteli and an operator id with Operator, is the wrong key. I want the filter to be HotelCode == item.OtelKodu and OperatorCode == item.Operator. I still need to confirm that CrossHotelOperator exposes those two properties.

For the customer filters I can either change customerIndex to a list of nullable ints or unwrap each CustomerId with GetValueOrDefault(). Unwrapping keeps customerIndex and everything that builds it untouched. It also matches what the other import forms are switching to, so the matching stays consistent across screens. I'll apply it to the lookup that builds index in both the arrival and departure branches, and to the four ForEach updates on the departure side. Those four updates repeat the same predicate, so they all have to be edited or the file still won't build.

There is one edge case. A null CustomerId becomes 0, so a detail customer without an id would only match if customerIndex contains 0. Customer ids are probably never 0, so those rows should just be skipped, and I should check that assumption. On the cross lookup, a row whose hotel code is blank or unknown still gets the same error text and goes no further. The date handling stays as it is: Convert.ToDateTime on an unparsable Tarih still throws, and the window check keeps its strict lower bound and inclusive upper bound. Other fields on the detail customer class also change type, such as ArrivalFlights, ArrivalTime and Input. I need to look over this file's arrival branch for assignments that would now mismatch.

A test should feed a row whose hotel code and operator code match a cross record while the numeric ids differ, and check that the record is found. It should also check that a non-matching code produces the cross error. For matching, a reservation detail that mixes customers with and without a CustomerId should have only the listed customers updated. A departure dated exactly on the check-out date should be applied, while one dated on the check-in date should not.